When I ask the forecast-versus-observation comparison for several forecast types at once, the results depend on the order I list them in. If RMAPS-CHEM comes before other types such as 主观预报 or CUACE, those later types come back wrong or empty. RMAPS-CHEM forecasts are issued at a different hour from the others, and that seems to affect whatever follows it. Each type should be matched on its own issuance hour, so any combination and order of types gives the same rows per type.

GetForecastObserveTable splits the comma-separated forecastType and loops over the entries, joining one select per type into strTable with " union ". strHour is declared once, as "20", before the loop. Inside the loop it is probably set to a different value for some types, likely RMAPS-CHEM, whose runs are issued at 12:00. Because the variable lives outside the loop, once one type changes it the new value stays for every type after it. A type that expects the 20:00 run is then filtered on the wrong hour and loses its rows. That is why the bug only appears when RMAPS-CHEM comes before other types.

The smallest fix is to declare strHour inside the loop with its default "20". Each type then starts from the default and only sets its own exception. I could reset strHour at the top of each pass, or set it in every branch, but that is easy to forget when a new type is added. Keeping the variable inside the loop means no value can carry over from one type to the next. The other accumulators, strTable and strType, must keep building across passes, so they stay where they are.

The test should seed RMAPS-CHEM data with a 12:00 forecast_date, which is Run.Date.AddHours(12), for station 54535. It then asks for "CMA,RMAPS-CHEM,主观预报,CUACE", with RMAPS-CHEM before 主观预报 and CUACE. The expected rows include RMAPS-CHEM for 丰南区 with forecast 170 against observed 180. The CUACE and 主观预报 rows must still appear unchanged, and CUACE now comes after RMAPS-CHEM in the list. That order is what catches any return of the carry-over.